The run tests share one process, so static state in CSNinja and CSEnemyInit left over from one test's run carries into the next. Today only two CSNinja flags are put back after the simulated app quit, and only on the path where a returning guest's account is changed first. Any other leftover value can make a test pass or fail depending on which tests ran before it. Every run test should start as a freshly launched game would, with those classes' statics at their start values, whatever ran earlier and in whatever order.

Right now ReturningGuestWith logs a guest through the tutorial, quits with EngineHost.SendApplicationQuit, waits, and then sets CSNinja.isTutorialNotControl and CSNinja.isFreeMove to false before logging in again. Its comment admits the intent: a new process starts with the class's statics. But that covers two fields of one class. CSNinja and CSEnemyInit probably hold more run state in statics, and nothing resets it between tests, because xUnit runs the whole class in one process and only makes a new instance of it per test.

Listing more fields by hand would keep drifting from the game code. I would rather reset every static of those two types with reflection. For each static field, public or not, I set it to its type's default: an Activator.CreateInstance value for value types, null for references. Then I invoke the type's TypeInitializer so the field initializers and any static constructor run again, the way first use of the class does in a new process. TypeInitializer can be null when a type has none, so I guard the call. I skip const fields, which are not storage, and readonly fields, which reflection should not overwrite. A readonly static that holds a mutable collection would still carry state between tests. That is worth a look, but I leave it alone for now.

The reset runs in two places. The test class's constructor calls it, so every test begins clean even before it logs in. ReturningGuestWith calls it in place of the two assignments, because the quit and relaunch it simulates is exactly the moment a real process would start over. Four tests currently call ReturningGuest(): the death offer, the countdown board, the login elsewhere, and the NinjaWars panel tests. I switch them to ReturningGuestWith with an empty change. That way they go through the same quit, reset and login sequence, and I don't depend on whatever ReturningGuest does on its own.

There are edge cases to keep in mind. A static constructor with side effects will run again on every reset, including the constructor-time one. So I should check that neither class's initializer registers handlers or touches the scene in a way that piles up. Rerunning the initializer is also what restores non-default start values, so the zeroing step alone would not be enough.

A test should pin down that order does not matter. For example, run one of the run tests after another one that has moved the ninja or spawned enemies, and check that it gets the same result as when it runs alone. Also check that the statics that were reset by hand before, isTutorialNotControl and isFreeMove, are false after a returning guest logs in again.